In the generated-invoices grid, clicking a column header, or clicking when the grid has no current row, can run the cell-click logic and fail. Those clicks should simply do nothing. A misleading comment on the payments-transfer confirmation should also say what it actually does.

Today `extendedDataGridView_FacturiGenerate_CellContentClick` goes straight to building a `DataRowView` from `CurrentRow`. A header click arrives with `e.RowIndex` of -1. On an empty or unselected grid `CurrentRow` can be null. Either way the handler works on a row that doesn't exist, and probably throws on the null. I'll return early when `e.RowIndex < 0` or `CurrentRow == null`. I'm keeping `CurrentRow` rather than switching to `e.RowIndex`, though the existing comment notes that choice assumes the clicked row is also the current row. A test should click a header with rows present, click in an empty grid, and check that a normal cell click still acts on the current row.

The comment on the transfer confirmation claims that Cancel doesn't stop the transfer, because the result is compared with `DialogResult.No`. My understanding is that `Form_MessageBox.Show` returns Yes or No whatever the buttons are, so Renunt yields No and the transfer stops. Before I rewrite the comment to say so, I still need to confirm that in `Form_MessageBox`. The code itself stays unchanged.